The audio manager still carries public members that nothing seems to call: the PlayingEventCount property, SetSwitch, and the one-argument LoadBank overload. They clutter its API and suggest paths nobody tests. Remove them without changing how event tracking, states or bank loading behave.

Today PlayingEventCount just returns m_playingEvents.Count. SetSwitch adds an AkGameObj to the target when it lacks one, then forwards to AkSoundEngine.SetSwitch. LoadBank(bankName) only calls LoadBank(bankName, false). None of these carry logic that lives nowhere else. The bank helper elsewhere calls SingletonBehavior<GlobalAudioManager>.Instance.LoadBank(bankName, true), which is probably this class. That two-argument overload stays, as do SetState and IsEventPlaying. IsEventPlaying still uses m_playingEvents, so the field stays too. The same sweep removes other unused helpers across the game code, such as the bank helper's one-argument UnloadBank.

I prefer deleting these outright to marking them obsolete. They are internal game code, so a warning period buys nothing. Before deleting, I still need to search the whole project for callers the compiler would miss: calls made by name through reflection, scripts, or inspector-wired events such as a SendMessage string. The check afterwards is that the build compiles cleanly. Existing calls to the two-argument LoadBank and to SetState should behave exactly as before.